The search filters in this component produce broken SQL. Conditions run into each other with no space around "and". The generated WHERE compares each search field with itself, so it always matches. A string value containing an apostrophe ends its quoted literal early. Searches should filter correctly for these inputs.

When the condition string is built from parametros and valores, each value is followed by a space, but the joining "and" gets no trailing space. The next condition is therefore glued to it, as in "andcampo". String values are wrapped in single quotes and appended as they are, so an apostrophe inside the value ends the literal and breaks the statement.

The WHERE built from _camposDaPesquisa has two more faults. Its "and" has no surrounding spaces. Each field is also set equal to its own name, a tautology that never uses the supplied value.

I'll add the missing spaces and double any single quote in string values. That fits the quoting the method already does, so there is no need to rework it into full parameterization here. For the WHERE clause, the right-hand side should come from GetParametro for the field. I still need to confirm that GetParametro returns the placeholder that matches how parameters are bound elsewhere.

Tests should check four things:
- a multi-field query comes out as "a = x and b = y", with spaces;
- a string value with an apostrophe produces a doubled quote;
- non-string T values are appended unquoted, as before;
- the WHERE uses the parameter for each field rather than the field name.